The main form's layout code carries throwaway locals that are assigned and never add anything. One is a renderer, one is a ToolStrip alias, and one is a control name read inside the panel loop. The same pattern shows up across the project. It should be tidied so the code reads directly, with no change in behavior.

In the toolStrip region of the layout method, the code builds a ToolStripProfessionalRenderer into a local `render` and then assigns it. It also copies `this.ToolStripMain` into a local `ts` only to set its Height from `base.ClientSize.Height`. Further down, the foreach over `this.Controls` reads `ctr.Name` into `name`, which is never used; only the type check against Panel matters. None of these locals changes what happens. They are noise and probably draw unused-variable warnings.

I'll assign the renderer inline, the same way `ToolBarStripMain.Renderer` is already set a few lines below. I'll set `ToolStripMain.Height` directly and drop the unused `name`. The order of the assignments stays the same, so Top is still computed before Height and behavior is identical. The same cleanup runs through other files: temporary buffers, registry key strings and grid-row objects get passed straight through. A quick look at the form's toolbar layout and panel collection after startup is enough to confirm that nothing shifted.